When the elevator is at the middle floor and someone calls it from below while a trip up is already requested, the cab should finish going up first and only then come back down. It shouldn't reverse, and it shouldn't leave while its doors are open. Calls should be served in the order of the cab's current direction, so riders aren't taken the wrong way.

In the elevator script, a pending Call[0] sets Down = true unconditionally, even when Up is already set from an earlier request. At the middle floor, a ground-floor call that arrives after an up call can therefore flip or confuse the direction. Separately, the branch that starts motion sets Moving = true whenever Call[a] is pending, without checking whether the doors at the current floor (Aberto[Agora]) are still open. I'll guard both spots, setting Down only when not Up and starting motion only when the doors at Agora are closed. A priority queue might seem cleaner, but it would change the whole Call/Up/Down flag scheme, and keeping the flags is the smaller change.

The test extends the existing world scenario. It parks the cab at floor 1, requests floor 2, then calls from 0 half a second later. Two frames on, the cab's y must already be above 4, meaning it is heading up. It should open at 2 first, then at 0. I'll still need to check that a lone call from below, with no Up pending, still goes down.